The battle code, along with several UI and shop scripts, is cluttered with casts that do nothing: Unity object references cast to UnityEngine.Object before null checks, strings cast to object before being logged, and int or float values cast to types they already have. These make simple conditions such as "is the player manager missing" hard to read and easy to get wrong when editing. I want these spots rewritten in plain, idiomatic C# that reads the way a person would write it. Gameplay, logging and displayed values must behave exactly as before.

In BattleManager, Awake guards the singleton by casting Instance and null to UnityEngine.Object before comparing. The announcement throttle uses a double negative around a cast comparison on _lastAnnouncement, and the frontline lookup does the same for managerPlayer and managerEnemy, then casts the DwarfCombat returned by FindFrontline before comparing it to null. Debug.Log calls wrap concatenated strings in an (object) cast. None of this changes what runs. It only makes the conditions harder to read. For example, !(x != null) really means x == null.

The important point is that dropping a (UnityEngine.Object) cast keeps Unity's overloaded equality only if the variable's static type is already a UnityEngine.Object subclass. That should hold for BattleManager, the enemy and player managers and DwarfCombat, which are probably MonoBehaviours. I still need to check what _lastAnnouncement's declared type is. If it were a plain class or an interface, a bare == null would switch to reference equality and miss destroyed objects. If that happens I would rather keep the explicit check than quietly change the behaviour. Debug.Log has an object parameter, and a string converts to it implicitly, so removing that cast picks the same overload.

The same sweep covers the other scripts. For shopTier and level, the (int) casts only hold if those fields are already int. I will check that, because if either one were a wider or unsigned type the cast-free code would either fail to compile or change the arithmetic. In ButtonCreator the expression (level + 10) / 30 has to stay integer division. Removing the cast keeps it integer only when level is an int. In DetailsScript, dividing by 10f or 100f already promotes stat.Value to float, so the output strings stay the same. In UIArtifact the (object) casts force reference equality. The comment there relies on finding "the same reference", so I need to confirm that Item defines no == overload before I trust a plain comparison.

The result should be behaviour-neutral, so a test should pin that down. It should check that a second BattleManager destroys itself, and that an announcement arriving within 0.5 seconds is dropped unless the previous one exists and has a priority that is not higher. It should also check that the retreat start and frontline checks do nothing when a manager or the frontline dwarf is missing, and that the dragonkeeper difficulty at levels 20 and 50 is still 3 and 4, as the comment there says.